Gameplay tuning numbers are hard-coded as literals across many classes. Examples are the per-level equipment bonuses, guest caps, temperature drift coefficients and event modifiers. In CharaData, the kraan level widens the comfort range by a bare 0.2. Designers want all of these in one place so balancing no longer means hunting through code.

In CharaData, the comfort low limit subtracts EquipmentMgr.kraanLV times 0.2. The high limit adds the same product. Before tutorial 0 is done, each side widens by another 2.5. The 0.2 is written twice, so a rebalance could change one side and miss the other, and the range would become lopsided. The same kind of literal appears elsewhere: the faucet bonus of 0.5, the bath recovery step of 2.5, the gimmick 5%, the guest caps of 12 and 199, the bath temperature coefficients and the event multipliers. Each of those call sites is being moved to a shared GameValueDefine class along with this one.

I reference GameValueDefine.KraanLVBonus from both getters so the symmetry is guaranteed. The value must stay 0.2f so behaviour is unchanged. I leave the 2.5 tutorial offset as a literal for now. A test should check that with kraanLV 3 the range widens by 0.6 on each side after the tutorial and by 3.1 on each side before it.